Voidmites misbehave in two ways. Inside the ship they go for the farthest enemy target when they should pick the nearest one. And a mite whose health drops to exactly zero does not die, while a fatal hit can still push a dead mite into its recoil state. Mites should chase the closest target, die at zero health, and stay dead once killed.

When the mite is inside the ship, it sorts `S_PlayerShip.instance.enemyTargets` with `OrderByDescending` on distance. Then it walks the list in that order, so the first usable target is the farthest one. Switching to `OrderBy` makes the loop reach the nearest target first. The loop's other checks, such as skipping targets that are not alive, are probably unaffected, but I should confirm that. In `TakeDamage`, the death check is `myHealth < 0`, so a hit that lands exactly on zero leaves the mite alive. It needs to be `<= 0`.

There is a second problem in `TakeDamage`. After the death branch it always calls `ChangeState(SkullState.Recoil)`, which can override the dead state that `CreatureDead` sets. I'll guard that call with `isAlive` so a killing blow does not recoil. The recoil direction can still be stored, since that is harmless.

Tests should cover three things:
- Damage that brings health to exactly zero kills the mite.
- The mite's state reads "Dead" shortly after death, before it is destroyed.
- A mite inside the ship chases the nearest alive weak point.